The event provider for the `_DCell2000Events` connection point keeps its list of subscribed sinks in a field that is sometimes null. It is null before the first handler is added and again after cleanup. Every path that touches the list has to allow for that. The sink list should always exist, so that adding, removing and cleaning up work in any order without special cases.

Right now `m_aEventSinkHelpers` starts out null. The add path creates the list only when it looks up the connection point. The remove path guards with a null check before calling `FindIndex`, and cleanup unadvises every sink and then sets the list back to null along with `m_ConnectionPoint`. So the list's existence is tied to the connection point's lifecycle. Any code that reads the list has to know which state the provider is in, and any path that forgets the null check can fail. I would rather the list be a plain collection that is always there and only ever changes in content.

My plan is to make the field readonly and initialise it where it is declared. The add path then no longer creates it, the remove path drops its null guard, and cleanup calls `Clear()` instead of nulling it. I prefer clearing to recreating the list on each lookup because it keeps one instance for the object's whole life and removes the null state entirely. `m_ConnectionPoint` still goes to null, so the next add should still look it up again. Cleanup still returns early in its guarded case, probably when there is no connection point, so a second cleanup should do nothing. A test should cover four cases: removing a handler before any add is a quiet no-op; add, cleanup, add again, then remove finds and unadvises the handler; cleaning up twice does not throw; and the list is empty after cleanup.